Uno decks are poorly shuffled. After a shuffle, many cards stay in the positions they started in, so deals look predictable and fresh games feel repetitive. Both the deck built at game start and any deck passed to shuffleUnoCards should come out uniformly shuffled, with hardly any card left where it was.

Right now both shuffles make unoCards.Count / 2 (or deck.Count / 2) swaps, and each swap picks two random indices over the whole list. That touches at most about as many positions as there are cards, and probably fewer, because indices repeat and ran1 can equal ran2. Many cards never move, and the resulting orderings are far from uniform. Making more random-pair swaps would reduce the bias but never remove it. I'd rather use Fisher–Yates: walk i down from Count - 1 to 1 and swap position i with Random.Range(0, i + 1). Range's upper bound is exclusive for ints, so i itself is included. I'll keep the ran1/ran2 and temp-swap shape so the change stays small. Lists with zero or one card skip the loop, which is fine. The same fix goes in both the deck-building code and shuffleUnoCards.

A test should seed the RNG, shuffle the identity list 0..107, and assert that fewer than 8 cards remain at their own index. The expected count for a uniform shuffle is about one, so the old half-pass shuffle should clearly fail that bound.